Some map projections list their origin latitude under the parameter name "latitude of true scale". That label does not match the standard name used elsewhere for this parameter. Consumers that match or display parameters by name get inconsistent results. The projection should report the latitude under the first-standard-parallel parameter, as other conventions do.

Right now this projection's Parameters collection publishes this.origin.Latitude under CoordinateOperationParameter.LatitudeOfTrueScale. After it come the longitude of natural origin, false easting and false northing. The comment already says the latitude is published as a latitude of true scale rather than a natural origin, so the intent is settled. Only the identifier is off. Across the library, parameter identifiers are being brought in line with standard names, such as LatitudeOfNaturalOrigin replacing Latitude_of_natural_origin and GeocentricXOfTopocentricOrigin replacing AbscissaOfTheTopocentricOrigin. For this projection, the standard name of that latitude is the latitude of first standard parallel. So I switch the entry to LatitudeOfFirstStandardParallel and keep the value, the entry order and the other three entries unchanged.

Renaming the entry without mapping it to natural-origin latitude keeps the meaning the comment describes. Order matters because it drives ToString, so I keep it fixed. Any code or tests that look up LatitudeOfTrueScale for this projection probably need updating, and I should check whether that enum member is still used anywhere. A test should check that the first entry is LatitudeOfFirstStandardParallel with the origin latitude, and that the ToString output keeps the same ordering.